Our logging entry point still goes by the name SyneNix, which has nothing to do with the ZenmeRex product. Every catch block in the cloud synchronizer, the DAL, the desktop view models and the WCF services calls it under that name. Anyone reading or searching the code meets a name that doesn't fit the rest of the solution. The logger should carry a ZenmeRex-based name at every call site. Logged messages, exception handling and return values must stay exactly as they are.

In this file, the catch blocks of the misc-info loaders and the two upload-check methods (IsNewMeasurementsAvailableToUpload and IsModifiedMeasurementsAvailableToUpload) all go through SyneNix.Logger.LogException with a string label and the exception. The loaders log and swallow. The upload checks log and return false. The same call appears all over the solution, sometimes qualified as Logger.SyneNix or ZenmeRex.Logger.SyneNix. That suggests the holder type lives in a ZenmeRex.Logger namespace and only its own name is out of place. The declaration itself still needs a look, so I can confirm exactly what gets renamed there.

I could add a using alias per file, or leave a forwarding SyneNix type beside a new one. Both keep the old name alive and spread the confusion further. A straight rename of the holder to ZenmeRexLogger is cleaner, with every call site updated to ZenmeRexLogger.Logger.LogException. The compiler then flags any reference I miss.

I'm keeping this purely mechanical. Label strings, swallowing versus rethrowing, rollbacks and return values all stay as they are. That includes the LoadCnxMeasurementGroupMiscInfosAsync label, whose comment says it names a different method than the one it sits in. I'm not touching it here, so the rename stays easy to review. The edge cases are the partially and fully qualified forms in other namespaces. Each must become Logger.ZenmeRexLogger or ZenmeRex.Logger.ZenmeRexLogger, or the build breaks.

For verification, the whole solution must compile and a search for SyneNix should come back empty. A small test should call the renamed LogException and check that the message and exception still reach the log as before.